The temp game insert seeds each player's initial state as a bare literal 2, which says nothing about its meaning and can drift from the player state enum. It should use the Waiting state by name. The redundant int conversion in UpdateFirstHelpView should also go.

When the temp game rows are inserted, each player currently gets its playerIdDB, a state value written as the literal 2, then waypoint "0" and zooPassed "0". The nearby comment repeats "state 2", which tells a reader nothing. The value is meant to be Player.CurrentState.Waiting, so I will cast that enum member to int and stringify it. The stored value stays the same only if Waiting's underlying value really is 2. I need to check the enum declaration before relying on that, and I will update the comment to name Waiting.

In UpdateFirstHelpView the parameter is already an int, so Convert.ToInt32(value) does nothing. Calling value.ToString() gives the same string. A test should insert a temp game and read back each player's state column to confirm it still matches what the code that reads it expects for Waiting.